The file list sorts the wrong columns as numbers. Clicking the file-name column treats names as numbers, while the size column is compared as text, so "100" sorts before "20". Name-based sorting should be textual and size should sort numerically, with the other numeric column behaving as it does now. Separately, this form splits and joins paths with a hard-coded backslash in several places, and the copy routine goes through the My.Computer shortcut. Path handling should follow the platform's directory separator, and copying should keep its current dialogs and quiet cancel.

The click handler for list columns chooses a comparer by index. Today columns 3 and 0 get ListViewItemComparer1 and every other column gets ListViewItemComparer. Per the intent I want to encode, ListViewItemComparer1 compares numbers. Column 0 holds the file name, so numeric comparison there is wrong, and column 2 holds the size, which is then compared as text. The fix is to swap 0 for 2 in that condition and rewrite the comment so it says column 2 is size and that this comparer is numeric. I keep column 3 where it is. I don't change the comparer classes themselves.

One edge case needs care. Rows with an empty SubItems(2) are treated as folders elsewhere in this form, so a size sort will pass ListViewItemComparer1 empty strings. I still need to check that comparer's parsing to confirm it tolerates "" and doesn't throw. If it does throw, sorting by size on a list that mixes folders and files would break. A test should sort by size with files of 20 and 100 bytes and one folder row, and check that 20 comes before 100 and nothing throws. It should also check that sorting by name is alphabetical.

On paths, the import code finds the split point with InStrRev(filename, "\"). The comments explain the 1-based and 0-based arithmetic: for "C:\a\b.txt" the position is 5, giving "C:\a" and "b.txt". I replace the literal with IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so the arithmetic and the example stay exactly the same. I apply the same substitution where the folder column and name are rejoined to open a file, to look up the "url" row for a delete, and to build the copy list. The lookups in the other files of this form that find rows by "url" use the same join, so they get the same substitution and stay consistent. Otherwise a joined path might not match the stored url.

The copy call currently goes through My.Computer.FileSystem.CopyFile. I switch it to FileIO.FileSystem.CopyFile, the shared class in Microsoft.VisualBasic that the My shortcut probably wraps. This drops the dependency on the My namespace being generated for the project. I keep UIOption.AllDialogs and UICancelOption.DoNothing, so cancelling the copy dialog still returns quietly, as the comment says. The surrounding Try still shows "fail!" on other errors.

Concatenating a String with a Char using + should yield a string in VB, but I want the build to confirm it under the project's Option Strict setting. Tests should check that splitting "C:\a\b.txt" still yields "C:\a" and "b.txt". They should also check that open and delete still find the right row for a file, while folder rows with empty size still use SubItems(1) alone.